The reflection helpers in SelteRo.Common2 still depend on the external ElveZa IoC and helper libraries. The activator extension methods should work against the project's own activator service, so Common2 builds and runs without ElveZa and callers need no ElveZa references.

Today the three generic `GetServiceOrCreateInstance<T>` overloads in `ActivatorExtensions` extend `ElveZa.Ioc.IActivatorService` by its fully qualified name. As long as that name stays pinned, Common2 cannot drop the ElveZa assemblies, and an activator defined inside Common2 would not get these extensions. The same ElveZa dependency shows up in other reflection files: one imports `ElveZa.Ioc`, another imports `ElveZa.Lib.Helpers.Threading`. I'm moving them to `SelteRo.Common2.IoC` and `PlantAnApp.Lib.Helpers.Threading`. I also want a scoped activator interface built on the same base type, and it should derive from a type Common2 owns.

So in the extensions I refer to a plain `IActivatorService` and let it resolve to the project's own interface, probably from Common2's namespaces. I'd rather do that than keep a qualified name pointing at a new namespace, because one unqualified name is easier to retarget. The method bodies stay as they are. I still need to check that no other `IActivatorService` becomes ambiguous where this file is compiled. Callers holding ElveZa instances need updating. A test should confirm that `GetServiceOrCreateInstance<T>` resolves through a Common2 activator, including the parameterised overloads.